In the screen that assigns roles to a user, the tick column in the roles grid does not behave under Mono. Roles the user already holds show unticked, and a click on a role's box does not reliably tick it or untick it. So the saved role set can come out wrong. The grid should show exactly the roles the user holds, a click should toggle a role, and saving should store exactly the ticked roles.

Load_UsersVaiTro_List builds Chon as an integer with CASE WHEN uv.UserID IS NULL THEN 0 ELSE 1 END. Update_UsersVaiTro then treats a row as chosen when CInt(dr("Chon")) = 1. On Mono a DataGridView check box cell is drawn and toggled from its value only when that value is a Boolean, so a 0/1 column shows no ticks and does not flip. I want the query to return a real Boolean, uv.UserID IS NOT NULL AS Chon, which the database gives back as a bool. The save loop then reads the row with CBool, which accepts True/False and would still accept a 0/1 if some other source handed one in.

Other grids in the project probably still use 0/1 tick columns, so I am not relying only on this query. The shared grid setup in mdlCommon also gets handlers that present a non-Boolean tick to Mono as a Boolean while it is edited and painted. Here, though, giving Chon a proper type at the source is cleaner, and the doc comments should stop saying "Chon = 1". The test should open the role dialog for gv01 and check from the painted bitmap that the box starts unticked, that a click ticks it, and that a second visit shows it ticked and a click clears it. It should also check that admin's held role shows ticked and is still in htUsersVaiTro after the dialog closes without saving.